When one of the status colours on the table plan key (in use, bill printed, not open, stored) changes at runtime, the legend repaints but its layout is not brought up to date. As a result, what the key shows can fall out of step with its settings. Each colour change should give a fully current legend, matching what a fresh layout would produce.

Today each of the four status colour setters on TablePlanKey compares the new value with its backing field. If the value differs, the setter stores it and calls SafeInvalidate, and nothing else. Repainting alone does not redo the layout that CalcRects produces. So if the legend's rectangles or cached drawing state depend on which statuses have colours, a colour change is painted over a stale layout. I'll add a CalcRects call before SafeInvalidate in each setter. That keeps the existing inequality guard, so an unchanged colour still does no work. It also matches the order in which other layout-affecting changes in the class probably already recalc and then invalidate, though that needs a check.

I prefer this over recalculating inside the paint path, because that would redo the layout on every repaint. The edge case is a setter running before the control has a size. CalcRects must tolerate that, since it would now run during initialisation. A test should set each colour on a fresh key and confirm that the legend layout afterwards matches a full recalculation, and that setting the same colour again changes nothing.